In the park list admin components, the injected TaxiParkService is called taxiPark. That reads like a taxi park entity and collides with the park models these components also handle. The service should get one clear, consistent name across the components so the code is easier to read.

The balance history component injects TaxiParkService as a property named taxiPark. It uses it only to call GetBalanceHistory with taxiParkModel.Id. In this file the name just reads oddly. In the sibling park list component the confusion is real: a model variable is also called taxiPark, so the service call has to be written this.taxiPark.GetToken(taxiPark.Domain ?? ""). There, the same identifier means two different things on one line. I rename the service rather than the model variables, because "taxiPark" is the natural name for the entity and the service is the misleading part. Naming it taxiParkService makes the role obvious.

Behaviour stays the same. [Inject] resolves by the property's type, not its name. The loading flag and the perviousData assignment stay as they are. I rename the same property in the park list and driver transactions components, with every call site (DeleteTaxiPark, GetParkList, ChangeStatus, GetToken, GetDriverTransactions), so the names stay consistent. I still need to check each component's .razor markup for any direct use of taxiPark that would stop compiling. A clean build is the main check. Beyond that, a quick run should confirm that balance history still loads for a park.